The input handling in the instrument script is hard to read. Its locals are named toucheCount, toucheVector and horizonWorld, which are misspelled or misleading: the last one holds the world point under a touch, not anything to do with a horizon. The 16:10 layout block also hardcodes its loop bound to 8 and uses a redundant cast in the aspect-ratio check. I'd like this tidied so the names say what the values are and the loop follows the keys array. Behaviour on device must not change at all: same layout adjustment, same key hits, same sounds.

In Start, the layout tweak runs only when the screen's width/height ratio is within 0.1 of 1.6 and keys.Length equals 8. It then rescales and shifts the "Image" object and walks the keys with a loop hardcoded to 8. In Update, the code reads either the first touch position or, on the frame the mouse button goes down, the mouse position. It stores these in toucheVector and toucheCount. It converts the point to world space with Camera.allCameras[0].ScreenToWorldPoint into horizonWorld, then raycasts with Physics2D.Raycast to find which key was hit. The two branches differ only on whether lastTouchCount was zero, and at the end lastTouchCount is set from toucheCount.

Nothing here is functionally broken. The need is readability. "touche" looks like a typo for touch. "Vector" says nothing about what the vector is. "horizon" is actively misleading for a world-space hit point. I'll rename them to touchCount, touchPosition and worldPoint. touchCount shares its name with Input.touchCount, but one is always qualified by Input, so there is no ambiguity. Since these are locals inside one method, the rename can't leak to other code or to the Inspector. No serialized field changes, so scenes and prefabs are unaffected.

For the loop in Start, I'll bound it by keys.Length instead of the literal 8. Inside that branch the guard already ensures keys.Length is 8, so the iteration count is identical. Using the array length keeps the loop honest if someone later loosens the guard, and removes a magic number. I'm deliberately not touching the guard's keys.Length==8 check or the per-index offsets: the first key moves 55 and the rest 60. Those encode a specific eight-key layout, and changing them would alter behaviour. The first cast in the aspect check, (float)Screen.width, is redundant because dividing an int by a float already promotes to float. Dropping it keeps the same floating-point division and the same comparison against 0.1.

One subtle spot needs care. In the second Update branch, lastTouchCount is assigned from Input.touchCount directly, not from the local. That line should stay as is. The final assignment at the end of Update overwrites it anyway, so I'll only update the final reference to the renamed local. I also won't change the zero-vector sentinel check, although a touch at exactly screen origin would be treated as no input. That's out of scope for a pure cleanup.

There's no logic change to pin down beyond equivalence. A play-mode check on a 16:10 resolution with eight keys should confirm that the Image and key transforms end up at the same scale and positions as before. On another aspect ratio, nothing should move. A tap or click on each key should still raycast to that key, and a held touch sliding across keys should behave as before.